In the C# interop declarations of the MeltaTra client, some XML doc comments sit on the wrong member. The summary that explains the PCM_CreateConnection option values sits under the first constant and documents only the second. The note on sequential struct layout is attached to a string field instead of TChangeItem itself. A section banner also names SysEvent instead of TSysEvent. IntelliSense and generated docs show misleading text, and this should be cleaned up.

Today the `<summary>` describing the nOptions bit values ends up attached to PCM_CONNOPT_USE_USERDB. The line-comment marker sits above it, but PCM_CONNOPT_ALLOC_USING_COM comes before the doc block, so the block binds to the next member. The fix is to move PCM_CONNOPT_ALLOC_USING_COM below the summary. That way the block documents the first value of the group, and the plain "for PCM_CreateConnection" comment still heads the group. I could instead duplicate the summary on each constant, but one summary leading a group of related flags reads better and avoids repeating text. Neither constant's value changes: they stay 1 and 2, which are distinct bits as the text says. While I'm there, the `(uint)0` cast on StreamDataRecurseNone is redundant, because a non-negative literal converts implicitly to a uint constant. I'll drop it. The compiled value stays 0.

The TChangeItem summary talks about the struct's default sequential layout and field order. It is placed on strChangeID, so readers think it describes only that string. It belongs above the struct declaration, after the section comment. The "the structure SysEvent" banner should match the real type name, TSysEvent. None of this alters behaviour or marshalling. Field order in TChangeItem must stay exactly as it is, since the comment itself warns it mirrors the native struct. No test can meaningfully pin this down beyond a build with doc generation on. That build should show no misplaced or dangling doc-comment warnings in this area.